The updater dialog code is untidy enough that it is hard to read and trips style analyzers. A public parameter is called `_app`, like a private field, and this leaks into the XML docs and the argument-null exception's parameter name. The load handler is still called `Form1_Load`. A window rectangle variable is called `minSize`, though it is not a minimum size. Modifiers are written out of order, there is a redundant using of the file's own namespace, and several locals have cryptic names. Please clean this up without changing any runtime behaviour of the dialog.

The updater form has two public static entry points, ShowOnlineInstaller and ShowUpdateDownloader. Both take an IUpdaterIntegration parameter named `_app`. Each one builds an UpdaterForm and assigns the parameter to the form's private `app` field. It also uses the parameter for logging in the catch blocks and passes it to nameof in the null check. The underscore was probably meant to tell the parameter apart from the field. These methods are static, though, so nothing is in scope to clash with: `dialog.app = app` is unambiguous. The underscore only makes a public parameter look like a private field, and it shows up in the generated docs.

I will rename the parameter to `app` in both methods and update the matching `param` tags so the XML docs stay valid. One side effect is visible: nameof(app) makes ArgumentNullException.ParamName read "app" instead of "_app". That is arguably a fix. Any caller that passes this argument by name as `_app:` will stop compiling, so I still need to search the solution for named-argument call sites. Positional callers are unaffected.

In ShowUpdateDownloader, the result of WindowRect.From(dialog) is stored in `minSize`. The value is then clamped to a screen through ClampToScreenOf or ClampToScreen and applied with ApplyToBeforeFormLoad. It is the window's rectangle, not a minimum size, so I will call it `windowRect`. The other local names are just as opaque. In GetShortExceptionDescription, `agrException` becomes `aggregateException` and `txe` becomes `description`. In the helper that swaps the form's content control, `control2` becomes `content`. Its Dock, AutoScaleMode and Controls.Add handling stays exactly as it is. The progress callback is a block lambda whose only statement is a call to progressTimer.SetLastProgress followed by a bare `return;`, so it can become an expression lambda. I will also write the two `readonly private` fields as `private readonly` and drop `using Zennorio.Updater2.Gui`, which is redundant because the file already declares that namespace.

The load handler `Form1_Load` is left over from the default form name. Renaming it to `UpdaterForm_Load` matches the existing `UpdaterForm_FormClosing`. The handler is wired up in the designer's InitializeComponent through `this.Load += new System.EventHandler(...)`. That line has to be updated too, or the designer file stops compiling. I could instead leave the handler name alone to avoid touching the designer file. But the old name misleads anyone looking at the event list, and the edit to the designer file is a single line. The designer also sets `Text = "Form1"`. I will leave that, because the load handler overwrites Text with the translated title anyway.

The same cleanup reaches a few neighbouring files in the updater. The partial-class companion file has the same redundant using of its own namespace. The downloader and the update-info code have unused usings, meaningless `[NotNull]` attributes on private methods, and throwaway temporaries. None of these should change behaviour, and I want this pass to stay purely cosmetic.

Nearly everything here is a rename, so most of the checking falls on the compiler and the designer. A few things are still worth pinning down in tests. Passing null for the integration to either static entry point should throw ArgumentNullException with ParamName "app". Formatting an AggregateException that has several inner exceptions should produce the same indented text as before. A quick manual run of the dialog should confirm that the load handler still fires and sets the translated title, and that the window is still clamped to the given form's screen or, when none is passed, to ClampToScreen(null).